The test for stepping size with C held only checks for a zero-duration transition on the first upscale. After returning to default and stepping below it, it waits before checking the size, so an animated shrink would go unnoticed. The test should confirm that this step applies instantly too.

The test holds C, steps up twice to 1.1664 and asserts `Duration` is 0 on `CurrentOptions`. It then checks the speed and pitch multipliers and steps down twice until `IsScaled` is false. The last "down" is followed by "wait 10" before asserting 0.9259. That wait hides whether the transition from the unscaled state to a smaller size is instant. A regression that animated that step would still pass once the animation settled.

I'll drop the wait and assert 0.9259 right after the "down". I'll also move the zero-duration check to the end, reading `Ctrl("0").CurrentOptions` again so it reflects the latest step. The earlier `o` still covers the multipliers at 1.1664. Probably the upscale is still covered, since reaching 1.1664 without a wait already requires instant steps. I'm assuming the current scaling code already gives this; if it doesn't, the test will expose it, and that path needs a look.